The hit-sweep firefx node no longer builds. It sets and compares its context status using CompStatus member names (Running, Success) that the shared enum does not expose, and it carries a block of using directives for namespaces it never uses. Other behaviour nodes are being brought onto the same status names. The node needs to compile against the current CompStatus and keep behaving the same way: it sweeps, and it reports success once it hits or runs out of time.

The sweep node sets ctx.status to a running value in OnStart. OnUpdate advances the angle only while that status holds, and on each tick it calls search_target. It flips the status to done in two cases: when new targets appear and stopAsHit is set, or when totalPass exceeds duration. The sweep may overshoot by one tick of speed×delta, and that is fine. The node returns BehaviorStatus.Success only when the status is done. The trouble is that the CompStatus members it names don't match the enum the other nodes are converging on. Across the sibling nodes I see Running, Processing, Started, Succeed, Suc and Fail all being replaced by RUNING, COMPLETE and FAILURE. So I'll swap Running for RUNING and Success for COMPLETE here, in all five places, and leave BehaviorStatus.Success and BehaviorStatus.Running alone, because those are valid. The spelling RUNING looks odd, but it is the name the rest of the code uses, so I'll match it rather than rename the enum.

I'll also drop the unused usings (pure.conf, pure.net.comm, pure.ecs, pure.frame, pure.error, pure.network, etc.). Some of those namespaces probably no longer resolve, and they add nothing. I should check that nothing in the file still depends on them. Control flow stays the same, so a test should confirm three things: a sweep with stopAsHit ends in Success on the first tick that finds a target, it otherwise ends only after totalPass passes duration, and it returns Running until then.